The edit-mode and table-visibility enumerations are being renamed: the create and duplicate modes become New and Clone, the Explorer visibility becomes Visible, and Match mode is probably going away. Default-table browsing in this presenter must keep working under the new names, so that the same tables still get default browser tabs.

Today, when the table is a composite, this code walks the views in TblViews. A view gets a default browser tab only if its EditTblVisibility is Tbl.Visibilities.Explorer, it can edit in EdtMode.Add or EdtMode.Copy, and its edit table has a DefaultTblCreator. For a plain table, the code needs the schema to have defaults, a DefaultTblCreator, and an ETbl that allows Add or Copy as its initial mode. The rule itself is still right. Only the enum members it names are changing, so this presenter no longer compiles against the reworked enums. I map Add to New, Copy to Clone and Explorer to Visible, and I leave the nesting and the DefaultTblCreator checks untouched so behaviour stays the same.

I assume the renamed members keep their old meanings one for one. If Visible is broader than Explorer was, more views could get tabs, and I need to confirm that before relying on it. The editor-reuse check elsewhere drops Match, so I still need to search the project for every other use of Add, Copy, Explorer and Match. A test should pin down two cases. A composite view that is visible, allows New or Clone, and has a DefaultTblCreator with browse information gets a tab. A view that allows neither mode gets none.